When the firmware upgrade fails partway, for example because the box rejects a request, the phone stays joined to the IoT box's hotspot. The user is then stuck without their normal network until they fix it by hand. The diagnostics flow has the same problem. The upgrade also tries to upload the installer even when authentication with the box produced no token, and the download percentage updates can arrive out of order. A failed upgrade should end cleanly: the phone back on its own network, no upload without a token, and progress messages shown in order.

Right now the upgrade routine does everything after its first progress line inside a Task.Run. The Progress<double> wrapping ReportProgress is also built inside that Task.Run. Progress<T> captures the synchronization context current when it is constructed, and on a pool thread there is none. So each callback is posted to the thread pool and may run concurrently with the others, and the "Downloading last upgrade..." lines can interleave. Building the Progress instance before Task.Run, on the main thread, makes its callbacks run there one at a time.

The catch block only shows ShowDebugPlaceholderAlert. If anything throws after ConnectToWifi succeeds, such as a 401 from the box, the phone is left on the box's hotspot. I'll hoist ssid out of the try as a nullable local that starts at null, so the catch knows whether we ever got as far as choosing a network. When it is set, the catch calls DisconnectFromWifi(ssid) before the alert. A null ssid means we failed earlier and there is nothing to leave. The sibling diagnostics routine needs the same hoist and catch. While I'm there I'll also log a "NOK" line when the log upload returns false, so a refused upload is no longer silent.

In the authentication loop, the token is currently assigned to a discard (`_ = task.Result.Token`), so the value is thrown away. I'll assign it to `token` instead. That is probably a local declared earlier in the method, and I need to check its declaration and scope. Before InstallerAsync, I'll short-circuit on an empty token so response becomes false and the run takes the existing failed-update branch, rather than sending a request we know the box will refuse. I prefer this to throwing, because the false path already handles reporting.

For tests, the harness needs an iotbox server parameter on AppSession, so a box started with a zero token lifetime can be injected. The test should scan a device, see "Autenticazione OK!", then get the 401 alert. After that, DisconnectFromWifi on the box's SSID should return false, which proves the app already left the hotspot.